The `HashesListFileIntoOutputFile` theory passes a nullable string for the optional encoding switch. It then branches twice on null: once to choose the encoding and once to build two nearly identical argument arrays. This makes the test harder to read. We want one argument list, with the optional `-U` simply present or absent, and the same coverage as today.

Right now the theory takes `string? sEncodingOption`, with one case of `[InlineData(null)]` and one of `[InlineData("-U")]`. It picks `Encoding.UTF8` or `Encoding.Unicode` by checking for null. It then builds `sArgs` with a ternary whose two arrays differ only in a trailing element. The duplication is the problem, since a change to the shared flags would have to be made in both arrays.

I'll make the parameter `params string[]`. A bare `[InlineData]` then gives an empty array and `[InlineData("-U")]` gives a single element. The arguments become one collection expression that spreads `sEncodingOption` after `-p`, and the encoding check becomes `Length == 0`. This fits better than keeping the nullable and spreading a conditional, because an empty list is the natural "no option". I should confirm that xUnit binds a parameterless `InlineData` to an empty params array. The assertions on the exit tuple and on the preamble-prefixed bytes in `out.txt` stay the same, so both encodings remain covered.